Fold marks are meant to go on every page of a multi-page document. Today they all land on the first page, stacked on top of each other, and the later pages get none. Each page should get its own fold mark.

The fold-mark loop gets the page count from ComputeStatistics with wdStatisticPages and runs i from 1 to lPages. On each pass it moves the selection with GoTo to wdGoToPage, wdGoToFirst, and then adds a canvas at left 5, top 300. The bug is that Count is always 1, so every pass jumps back to page one. Each canvas is then added on that same page. The fix is to pass i as Count so the selection moves to page i. This is the smallest change and leaves the canvas geometry and the tag alone. The tag matters because the delete branch finds fold marks only through it, so it must stay the same.

While I'm in this module I'll also drop the public currentstamps field. It looks unused, but I still need to check for references elsewhere before removing it. A test should pin down that a document with several pages gets one fold mark per page, each anchored on its own page and not all on page one. It should also check that removing the fold marks still clears every one of them.